The fish radar test fakes its setup. It rewrites the passive ability on the first chassis prefab in the catalogue, so it never fits the real fish radar chassis. That can hide a broken catalogue or a broken hangar flow. The test should pick that chassis in the hangar the way a player does, then check that it is actually fitted.

Today the radar test boots to the level with StartTests.ToLevel for 1 second. It then sets FISH_RADAR as the passive ability on ItemManagerView's chassisPrefabs[0] and runs 9.5 more seconds so the plane spawns with it. That edits shared prefab data, not a player's choice. The test passes even if no real chassis carries the fish radar, or if the hangar's selection never reaches the plane. It also leaves prefab state changed behind it.

Instead I drive the hangar. StartTests.ToLevelWith takes shift actions, and I ask it for two ShiftChassiRight presses from the starter, since the fish radar chassis should be the catalogue's second last. I run the whole 10.5 seconds in one go. That ordering is an assumption about the catalogue, so I assert right away that GameStatusManager.CurrentChassis equals "CH_FishRadar". If the order changes, the test fails there and says why, rather than failing later on a radar check that makes no sense. The rest of the test, the kinematic player and the EnemyRadarPassiveAbility setup, stays as it is.